When a unit has scraps recorded without a scrap reason, the scraps-by-category report fails. It should instead return those scraps as a group of their own, with no caption and no colour, and count their quantity correctly. Unclassified scrap is common, so the report must handle it.

Today the grouping in the scrap-by-category code reads g.FirstOrDefault().ScrapReason.Name and .Color directly. The reasonless scraps end up in one group whose first payload has a null ScrapReason, so that dereference throws and the whole report fails. The fix is to use null-conditional access, so that group gets a null GroupCaption and Color. The DataPoint sum stays as it is. I could filter reasonless scraps out, or give them a placeholder caption. But dropping them would hide real scrap quantity, and picking a caption is a UI decision, so I leave it null.

The test extends the existing category test. It saves a new unit "Press 2" and one scrap of quantity 4.0 at Yesterday 09:00 with no ScrapReason, then calls GetScrapsByCategory for that unit. It asserts there is a single item, its GroupCaption is null, and its DataPoint is 4.0. That pins both the no-crash behaviour and the quantity, assuming a constant of zero and a factor of one by default.